When an app fails to launch, or fails to come back to the foreground on resume, nothing reports it. Callers only ever see the progress codes for a launch attempt, so a failure looks the same as a launch that is still in progress or one that worked. We want a failed launch and a failed resume each to emit a distinct failure code right after the attempt, so the UI and telemetry can react.

Right now the launch flow emits status codes into a sequence that the tests read through Codes. The fake app catalog has entries for installed, not-installed, needs-update, gamepad and login/age-limited apps, but none whose launch or resume actually fails. So there is no way to drive the error paths, and probably the code never reports them: it assumes the platform call succeeds. I plan to let the fake app data mark an app as failing on launch or on resume. The test double then makes the matching call fail, and the launch logic turns that failure into its own code rather than swallowing it. Keeping the failure in the fake data, instead of adding a special test-only hook, keeps it next to the other per-app quirks already in the catalog.

The test needs to pin down the exact order of codes. Launching the broken app should give the usual start code and then a failure code (151 then 155). The first launch of the stuck app should go through normally (151, 150), because only resume is set to fail. A second launch of that app should take the resume path and report its failure (152 then 153). I read 152 and 153 as resume-attempt and resume-failed, but that still needs checking against the code definitions. Existing tests must keep passing with the two extra catalog entries.